The test that double-clicks an item in the manage window starts TaldaTro in a process of its own by building the whole mono command line, the HOME variable and the start options by hand. Another test does the same job through a shared helper that sits further down the class. Having two ways of launching TaldaTro alone means they can drift apart, and the inline one is harder to read. Every test that needs a separate TaldaTro process should start it the same way, and the shared helper should be easy to find next to the other helpers.

Today ManageDoubleClickOpensTheItemInANewWindow builds a ProcessStartInfo for mono. It points it at Tests.exe under Application.StartupPath, adds its three Driver steps ("fMain.bAddFavo", "fMain.ManageFavouritesToolStripMenuItem", "fManage.ListB") followed by "-- TaldaTro.exe" and the quoted folder, sets HOME to a fresh folder and starts it. That is exactly what StartAlone already does with its home, folder and ParamArray steps. The only difference is that StartAlone also sets RedirectStandardOutput to True, while the inline version leaves output going to the console. So I replace the inline code with a call to StartAlone, passing Files.NewFolder() as home, and I move StartAlone up beside LogLines so the helpers sit together ahead of the tests that use them.

The one behavioural change to think through is the redirected standard output. The test never reads run.StandardOutput. It waits on LogLines(log, 1) and then kills the process. If the child wrote enough to stdout to fill the pipe before the stub logged its line, it could block. Driver probably writes little, and the other test already lives with the same setting, so I accept it rather than add a second variant of the helper. I could have left this test inline or given StartAlone an optional switch for redirection, but one launch path is the point of the task, and a flag for a single caller is not worth it.

Nothing else in the class needs to change beyond the move. The test should still assert that the stub log holds exactly one line, "Tests.exe " followed by the folder. That shows the double-click opens the item in a new window when TaldaTro is started through the shared helper with an empty home. The other test that uses StartAlone should behave as before, since the helper's body does not change.